On the language and operating-mode selection screens, each button's index is a bare hard-coded number (0 to 3 for the languages, 0 to 6 for the modes). The press handlers turn that index into a configuration setting, so the screen works only as long as these numbers happen to match the configuration's own language and mode values. If those values are reordered or renumbered, a button can quietly select the wrong language or mode. The buttons should carry the configuration's own language and mode values, so that each button always selects what its label says.

Right now the language screen builds four ButtonWithoutIcon instances for German, English, French and Italian and gives them BTN_Index 0, 1, 2 and 3. The operating-mode screen builds seven buttons, from Aus through Unfall, with BTN_Index 0 through 6. All of the mode buttons are wired to EditViewButtonPressedBetriebsart, and the language buttons go to EditViewButtonPressed. Whatever those handlers do with the index, the only link between a button and the setting it stands for is the order in which I typed the numbers.

The configuration already defines Konfiguration.Wet_Sprache and Konfiguration.Wet_Betriebsart, which name these settings. The literals duplicate that knowledge without referring to it, so nothing ties them together. If someone inserts a member or changes an explicit value in one of those enums, the screen still compiles and quietly maps a button to the wrong setting. That is the weakness I want to close.

My fix is to assign each BTN_Index from the matching enum member, cast to ushort because BTN_Index is a ushort. I'm keeping the index field and the existing handlers as they are. I could have rewritten the handlers to take the enum directly, or kept a lookup table from button to enum. Both touch more code than needed, and a table would just be another parallel list that can drift. Casting at the point of assignment keeps the structure of both screens the same and only changes where the numbers come from. The button order, the captions and the handler wiring stay exactly as they are.

There are some edge cases to check. The Unfall button's label does not match its enum member's name: the mode enum calls that state NOTFALL, so I map Unfall to Wet_Betriebsart.NOTFALL. I should confirm that member really means the same accident or emergency mode the label describes. I also need to check the enums' actual values. If they are exactly 0 to 3 and 0 to 6 in this order, behaviour is unchanged. If any differ, the buttons will now carry different indices, and I need to check what the handlers do with BTN_Index. If they pass it straight into the configuration, that is the fix I want. If they use it as a position in some list, it would be a regression. Every value must also fit in a ushort for the cast to be meaningful, so I'll check that no member is negative or out of range.

Beyond this file, I should probably look at EditViewButtonPressed and EditViewButtonPressedBetriebsart. If they compare the index against literals or switch on raw numbers, they should be brought in line with the enums too, or the same drift risk just moves there. Any code that highlights the currently selected button by comparing BTN_Index to the stored configuration value deserves the same check.

For testing, I want a test that presses each language button and each mode button and asserts that the resulting configuration value equals the enum member named on the button, with Unfall in particular landing on NOTFALL. A second check should assert that BTN_Index, read back from each button, equals the ushort cast of its enum member, so any later reordering of the enums cannot break the mapping unnoticed.